The pathfinding code is harder to read than it needs to be. The predecessor map in the A* search has a cryptic short name. The neighbour lookup uses x for the row and y for the column, the reverse of how the rest of the code reads positions, so it needs a comment to warn readers. The wall-drawing loop uses a throwaway name for its shape. I want these names to say what they hold, so the grid indexing is clear without that warning comment. Pathfinding results and what is drawn must not change.

Right now the search in FindPath keeps a Dictionary<Node, Node> called bp that maps each node to the node it was reached from. It is written when a cheaper cost to a neighbour is found, and read during the backtrack that pushes nodes onto the path stack until it reaches startNode or null. The name bp tells a reader nothing, and the comment beside it ("Dictionary to store the path") only partly makes up for that. Calling it cameFrom gives it the name it usually has in A* write-ups, so the backtrack loop reads plainly.

GetAdjacentNodes is the part most likely to cause a real mistake. It takes Position.Y / NODE_SIZE as the first index and Position.X / NODE_SIZE as the second, then calls them x and y. Since grid is indexed [row, column] and bounded by gridRows and gridCols, the names are swapped against their usual meaning. A comment says so. Renaming the variables to row and column makes the indexing explain itself, and the warning comment can go. I prefer this to swapping the computations so that x really is the column, because that would mean rewriting every grid[...] access and its bounds check, which is far more likely to break something than a rename.

While renaming I have to keep each guard paired with its index. Row checks go against gridRows - 1 and column checks against gridCols - 1. The four orthogonal checks and the four diagonal checks must keep the same conditions. Each diagonal still needs both side neighbours walkable, so corners are not cut, and that comment stays. The order in which neighbours are added to adjacentNodes should stay the same too, so that ties in the priority queue probably resolve the same way and the paths come out identical. The changes are mechanical: x becomes row and y becomes column everywhere inside the method. A single missed occurrence would still compile only if some other x or y were in scope, so I will check the method by eye as well.

In the drawing loop, the copied RectangleShape for a non-walkable node is called shape1. I am renaming it to wallShape because that is what it draws. The origin, position and Draw call stay as they are, and so does the comment about the half-cell offset. Changing how walls are placed is a separate question and outside this cleanup.

None of these names reach outside their methods: bp is a local, x and y are locals, and shape1 is a local inside the loop. No other file or caller should need to change. Still, I will search the project for any leftover use of these names, in case any of them appears in another member.

For checking, the behaviour has to match exactly before and after. A useful test builds a small grid with some non-walkable cells, including a layout where a diagonal would cut a corner. It runs FindPath between fixed start and end nodes and checks the exact sequence of nodes returned. A second test calls GetAdjacentNodes, or goes through FindPath if it stays private, on nodes at each edge and corner of a non-square grid, where gridRows differs from gridCols. That pins down that rows and columns are not mixed up and that nothing goes out of bounds.